The screens C test suite still exercises the arrival list screen (ArrivalForm) and the real price screen (RealCijeneForm). It also seeds the "Arrival_Departure_Dnevnik" and "Cijene" sources for them. These two screens should no longer be covered by this suite, and the fake server behind it should stop preparing data that nothing here reads. The suite should keep only what it actually tests, so it stays honest about its coverage and cheap to maintain. All the other screen tests and their seeded sources must keep working as they do today.

Today ScreensCServer builds a temporary seed directory in its constructor and registers one table per named source through Sjeme. Two of those registrations exist only for two tests in ScreensCTests. "Arrival_Departure_Dnevnik" holds a single guest row, and ArrivalFormListsTheArrivalsOfThePeriod reads "Ana Anic" back from the grid after PopulateGC. "Cijene" holds one price row, and RealCijeneFormSavesAChangedPrice edits CIJ_CIJENA and expects Snimi to return 1 and keep the new value.

The goal is to drop coverage of these two screens from this suite. The reason lives in the wider project, not in this file. Probably the screens are being moved, reworked or covered somewhere else, and I still need to check which one it is before I settle the change. Whatever the cause, keeping the tests here would either break the build or pin behaviour that no longer belongs to this suite. If I delete the tests, their seed entries become dead setup, so both go together.

I could keep the Sjeme lines "just in case". That would leave the fake server describing sources nobody asks for. It would also hide a problem later: if someone adds a test that relies on them, it would pass on data seeded for a different reason. So the cleaner choice is to remove each seed with the test that needed it. Before that, I have to search the rest of the test project for any other reader of "Arrival_Departure_Dnevnik" or "Cijene". If another test class or a shared helper resolves those names through the same seed directory, removing them would break that test quietly. I also need to check that Sjeme does not rely on a fixed order or count of registrations. From the constructor it looks like independent calls, but that still needs a look.

Nothing else in the file should move. The neighbouring tests must stay exactly as they are: the partner save test just before the arrival test, and MALPrenosBodova reading 3 points for card 4 just before the price test. The seeds for Sobe, Statistika, Fakture, Bodovi, Promet, Ugovori and the POS shift stay untouched. The Tabela helper and the fixture wiring also stay as they are.

No new test is needed here. What has to hold is that the remaining suite still builds and passes without the two seeds, which shows nothing else depended on them. If the two screens are meant to stay in the product, their behaviour needs covering somewhere: the arrival grid listing guests for the chosen date range, and a price edit that saves one row and keeps the new value. I should confirm that coverage exists elsewhere rather than assume it.